Definition inheritance does not fill enum fields. When a child definition leaves an enum field at its default, it stays 0 instead of taking the parent's or the static _Base value, so every derived definition has to repeat enums it should inherit. Unset enums (value 0) should inherit like null references and MinValue numbers do, and the doc comments should say so.

IsUnset decides which child fields InheritClass fills from the parent and _Base. Right now references count as unset when null, the numeric types when they hold MinValue, and non-primitive structs when they equal their default instance. Enums are left out on purpose: the struct branch excludes them, so they fall through to false and always count as set. Booleans likewise. The result is that an enum on a child definition never picks up the parent's value. I'll add an enum branch before the struct check that treats an underlying value of 0 as unset. Convert.ToInt64 covers any underlying integer type with one comparison, which beats special-casing each one.

The cost is that a child can no longer set an enum back to 0 explicitly, since 0 now means "inherit". Callers that need that want a separate marker. ThingDef.NoElementKind is the example I'll name in the comment, but I still need to confirm it exists and is honoured where inheritance is consumed. Enums whose 0 member is a meaningful value are affected the same way. A test should check that an enum left at 0 on the child takes the parent's value, and that a nonzero child enum is kept.